When the import has both a start and an end date, the activity-log table selection honors only the start date. Tables for days after the end date are still picked up and imported. The selection should stop at the end day's table, so the import covers exactly the requested range.

Today this method formats StartDate as yyyy-MM-dd with a fixed en-US culture and drops it into the date-range condition. That condition is a text comparison on the table name giving a lower bound only. EndDate is only checked for presence and never used, so every ACTIVITYLOGS_ table from the start day onward is selected. The cause is simply that there is no upper bound.

I'll build the end day's full table name, "ACTIVITYLOGS_" plus EndDate formatted the same way, and pass it as a @LastTable parameter on the command. This is better than another {0}-style literal. The condition constants in the query-definition files gain "<= @LastTable", so every provider's PrepareActivityLogsTableNamesSelectCommand has to add the parameter too. Otherwise the query fails with an unbound parameter.

Using <= keeps the end day's own table. The bound only works if the name uses the same fixed-width date pattern as the lower bound. In the branch without both dates, no condition and no parameter are added.

A test should check that tables before the start day and after the end day are excluded, and that both boundary days are included.